The Samba order-state helper and the refund/gift event query are hard to read because of vague or misleading names. The loop variable `obj` gives no hint that it holds a single order-state entry. In the date formatter, `utcOffset` names a value that is actually a local-time offset. The event query reads its tuples through `Item1`/`Item2`. I want clearer names that make the intent obvious to the next reader, with no change in behaviour.

In `SambaOrderStateJson`, two loops walk the parsed state array. Each casts every node to `JsonObject obj`, and the match lookup then returns it. `obj` says nothing, so I'm renaming it `stateObject` in both places. The string comparisons against "SN" and "S" and the OrdinalIgnoreCase semantics stay exactly as they are. `FormatSambaDate` builds `new DateTimeOffset(value)`, and the comment above it says an Unspecified kind is taken as local time when the offset is worked out. Calling that value `utcOffset` suggests UTC, which it isn't. `local` matches the comment better. The "zzz" formatting with colons stripped and the Unix-milliseconds prefix stay the same.

In the query that turns rows into refund and gift events, the anonymous tuples are read through `Item1`/`Item2`. I'll give them the element names `EventType` and `State` so the `HasState` filter and the `TableActivityEventRow` construction read clearly. This is a compiler-level rename only. The generated Id ("refund:123" style) and the event type string passed to the row are unchanged. No new helper type is needed, since named tuple elements are enough. Because this is purely a rename, existing tests for `HasState` and the date format should pass untouched. If coverage is thin, it would help to pin down a gift and a refund row producing the expected Ids and a formatted date keeping its offset suffix.